The code that loads the localized product name stores the satellite resources assembly in a variable called ExecAssembly. That name suggests the executing assembly, which makes the code misleading to read. The variable should have a name that says what it holds, and the behaviour should not change.

In this block I take the directory of the executing assembly and load DMan.resources.dll from it with Assembly.LoadFrom. I then build a ResourceManager for "PribeVex.formDManNet." plus the current UI culture name, using that loaded assembly, and read "$this.Text" into ProductName. Any failure is caught silently. The local that holds the loaded DLL is named ExecAssembly. That name is easy to confuse with Assembly.GetExecutingAssembly(), which is called two lines above it and only supplies the path. A reader could think the resource lookup runs against the main assembly.

I rename the variable to resourcesAssembly and do nothing else. The load path, the base name, the culture handling and the empty catch all stay as they are. Probably no test changes, since behaviour is identical. At most a build check confirms that every use of the variable was renamed. This is in line with the other naming cleanups going on in the project at the same time.